The q-score histogram tests check the cycle filter and the unknown-read error, but nothing pins down what happens when no run is loaded. Callers need a null run to produce no plot rather than an exception, and a test should lock that in.

Today the histogram test builds a run with q-scores and checks two things. A cycle filter of 1 gives bar heights of 0.5 and 2. Asking for read 9 throws an ArgumentException. The case where PlotDataQscoreHistogram.GetPlotData gets a null run is not covered. I want it to return null instead of throwing, probably matching how a view with no run loaded is handled. Whether the method already guards against null, or needs a guard added, still needs a look.

I'm extending the existing test rather than adding a new one, since it already collects the edge-case behaviour for this plot, and I'm renaming it so the name lists the new case. A bare FilterOptions is enough for the null call, so the only thing under test is the missing run. The related tests for the PF plots and the flowcell heat map are being adjusted in the same pass.